A new test class for the R invoices (FacturasR and DetallesFacturasR) needs the same helper the FacturasT tests use. That helper sets every writable string property still left as Nothing to "", because the ...T calls need all their parameters. Today the helper is private to the FacturasT test class, so the R tests would have to copy it. It should live in one shared place that both test classes, and later ones, call, and the FacturasT tests should keep behaving as they do now.

Today FacturasTTests has a private shared generic function, Completa(Of T). It goes through every writable String property of T and sets any that is Nothing to "". Nueva and Linea wrap their new FacturasT and DetallesFacturasT objects with it before the objects reach the ...T inserts. The new FacturasRTests builds FacturasR and DetallesFacturasR the same way and calls InsertarEncabezadoT and InsertarDetalleT, so it needs the same filling. A second private copy would drift from the first, and a base class just for this is more than the need calls for. The test project already has a Friend module, Ventas, which holds shared setup such as Existencias and Ejecutar, so I will move Completa there as a Friend function with the body unchanged.

In this file the work is small: drop the private function and call Ventas.Completa from Nueva and Linea. The function is generic over T and only touches String properties that are writable and still Nothing. Values set on purpose, like Mesa or Numero, stay as they are, and both new classes fit without any change to it. Nothing here needs its own test. The existing FacturasT tests should pass unchanged, which shows the move kept the behavior, and the FacturasR tests exercise the shared helper.